When I open a minigame building's menu (for example the school) and then open another one (such as Calimero's House), the special button can still carry the earlier building's handler. Pressing it may then launch the wrong game, or more than one game. Each menu's special button should load only its own minigame and put only that building into waiting.

ClickBuilding clears specialButton.clickDelegate in two places before wiring up a new building. It unsubscribes the giobatta, mole, fly and mill handlers. It does not unsubscribe specialButton_click_memory or specialButton_click_PoliceCotPotMot, so once one of those is attached it stays on the delegate. Opening another building's menu then adds that building's handler on top, and a single press fires both. The stale one loads its game and changes its own building's state.

The fix is to also remove those two handlers in both reset spots. Removing a handler that isn't subscribed is harmless, so I can always do it. Swapping to plain assignment of the delegate would be a bigger change, and how other code subscribes still needs a look. A test should open the school, close it, open Calimero's house and press special. It should check that only "carretaSelectLevel" loads, the house is Waiting, the school stays Ready, and miniGameFromMainGUI is false.